A few spots in this Pelsatec client code are hard to read. The counter in the download-wait loop has a name that says nothing about its purpose. A local holding the upgrade installer path is written in constant-style capitals even though it is an ordinary variable built at runtime. And the comment above the Photoset.xml post-processing is garbled and wrongly credits the behaviour to "Dottext". I want these names and that comment to say plainly what the code does, so the next person can follow it. Runtime behaviour must not change.

In the upload path, after UploadFiles, a loop waits on downloadsRequested. It keeps a snapshot of the count in a local called staticValue. Each time the live count drops below the snapshot, it resets the 600-tick countdown and takes a new snapshot. It exits when the countdown runs out, the snapshot is zero, or the live count reaches zero. The name staticValue hides all of this, and it even suggests the value never changes, when the loop updates it. I'll rename it pendingCount in all four places: the declaration, the while condition, the comparison, and the reassignment. The logic stays exactly the same, including the checks for zero or below and the sleep of 100 on each pass.

In DownloadUpgradeInstaller, NEW_INSTALLER_PATH is a local built from the registry's InstallDir plus "\Pelsatec.exe". The all-caps spelling makes it look like a compile-time constant. I'll rename it newInstallerPath and update every use: the File.Exists check, the Delete, and the File.Create call. The delete-then-create order and the write of installer.Exe stay as they are. I'll keep the existing mixed tab and space indentation so unrelated lines don't churn.

The comment before the Photoset.xml rewrite talks about "Dottext" and has a stray "l". The real situation is that XmlSerializer names the root node ArrayOfPhoto, and the code that follows swaps that root for Photoset. I'll reword the comment to say exactly that and keep the "so..." lead-in to the File.ReadAllLines block. None of these names appear outside their methods, so no other file needs to change. Nothing here needs a new test. Existing coverage of the wait loop timeout and installer download, if there is any, should pass unchanged, and a build plus one upgrade run would confirm it.